The Level 2 (market depth) table code in the Positions namespace no longer builds against the shared libraries. The custom scroll bar's wiring and range API has been reshaped, the level-item column identifiers for the size and source columns have been renamed, and the settings XML document provider has moved to another type. This code needs updating to the current API. Scrolling, conditional cell colouring, clicks on the size column and saved Level 2 layouts must all work exactly as before, and previously saved workspaces must still load.

Right now the scroll bar setup hooks OnScrollBarValueChanged through SubscribeValueChanged and calls SetSmallChange(1) and SetLargeChange(1). The range update calls SetMaximum. Conditional formatting paints LevelItemColumn.Size and LevelItemColumn.Source. The cell event handler returns early unless ev.Column is LevelItemColumn.Size. SaveSettings builds its elements from SettingsXml.XmlDocumentProvider. None of those members exist in the shared code any more, so this file has to follow the same migration already applied in the option-trading table, the account-selection grid and MarketDepthPanel.

For the scroll bar, the new surface is a ScrollValueChanged event plus settable SmallChange, LargeChange and Maximum properties. I will subscribe with += and assign the properties directly, keeping 1 for both change steps. In the range update, the order of assignments matters, so I keep it as it is. When maximum <= 0, Value is set to 1 before Maximum becomes 1. Otherwise Maximum is set first and only then Value is assigned. I should still check whether the Maximum setter clamps or rejects an out-of-range Value, because a property may validate differently from the old method. The local scrollMaximum field stays in step with the control in both branches.

The column rename is mechanical. Size becomes Qty and Source becomes Mp. Both the back and fore brush calls in the two formatting branches move to the new names. The early-return check in the cell handler becomes ev.Column != LevelItemColumn.Qty, so the handler still only reacts to the quantity column. MarketDepthPanel already hides the source column as LevelItemColumn.Mp while keeping the "panel.Level2.Source" visibility key string. That suggests only the enum member is renamed and the user-facing keys are not. It is worth a quick look to confirm Qty and Mp map to the same column indexes as before, so existing layouts bind to the right cells.

For settings, I will write the provider as Charting.SettingsXmlStore.XmlDocumentProvider, fully qualified, as the other files do. A using directive would probably work too, but qualifying each call matches the rest of the codebase and avoids a possible clash with another SettingsXml name in scope. The element names "Level2", "Asks", "Bids" and "MDTopPanelSett" stay the same, and so does the nesting of asksTable.SaveLayout, bidsTable.SaveLayout and topPanel.XmlSettings. That keeps saved files readable by the existing loader. Any other spot in this file that still uses the old names will surface at compile time, so I will build after the edit rather than rely on a text search.

A test should pin down several things. SaveSettings must produce the same element tree as before for a given table state. Changing the scroll bar's value must invoke the handler exactly once. A maximum of zero or below must leave Maximum and the cached maximum at 1. A conditional rule on the quantity or source field must colour the Qty or Mp cells. A click on the Qty column must pass the column filter, and a click on any other column must not.